The coupon UI no longer compiles against the updated sales-item model. The tax lambda for activated phone returns has a branch whose type no longer lines up with the decimal result. The build should pass again, with return phones still taxed by their recorded tax value.

In the coupon UI, the `tax` Func returns a decimal. When `cp.SaleItem.IsActivatedPhoneReturn > 0`, it takes `ActivatedReturnPhoneTaxValue`; otherwise it calls `SaleItemHelper.CalculateTax`. The property on the sale item probably no longer has a type that converts implicitly to decimal, perhaps double or nullable. That leaves the conditional without a single result type, or unable to convert to the lambda's return type. Other files in this same pass change in similar ways: an explicit IDisposable cast, an untyped config lookup cast to bool, and string defaults for SSN and DandBNumber. So I treat this as a type-fit fix, not a logic change.

The smallest fix is to cast the first branch to decimal explicitly. That keeps the condition and the `CalculateTax` call as they are, and I avoid touching the model. If the value can be null, the cast throws. I still need to check the property's real type and how it is filled for return items. A test should price a coupon on an activated return phone and check that the tax equals the stored return tax value.